When the mission police car finishes its street path and switches to its goal, it keeps steering toward the last street node instead of the goal. It also sometimes skips turning toward a valid target. It should drive to and face the goal reliably.

When no further street node is left, the controller sets targetPoint to goal's position. It leaves nextStreetNode pointing at the previous node. The branch that clears tryToAvoid then reassigns targetPoint from nextStreetNode.transform.position, so the goal is overwritten and the car steers back toward a stale node. I'll make nextStreetNode refer to goal.gameObject in that else-branch. Downstream code that reads the node then agrees with targetPoint, and I don't have to special-case the goal in the later branch.

The rotation guard compares Vector3.Angle(targetPoint, phys.transform.position). That measures the angle between two world positions as directions from the origin. It is zero whenever both points lie on the same ray from the origin, even when they are far apart, so the turn is skipped. What the guard really needs to prevent is a zero look vector in Quaternion.LookRotation. Comparing the two points directly expresses that. A test should check that a car with an exhausted path heads toward and turns to face the goal, and that it still rotates when the target and the car lie on one line through the origin.